The schedule wizard's selection page is still typed to the product-specific BRAVAFENSchedule. The schedule model, exporters and filter view models now use the shared OFCSchedule type. The page should hold and expose that shared type so the wizard can keep handing schedules to the rest of the code.

ScheduleWizardSelection keeps a private _objSchedule typed as BRAVAFENSchedule. The parameterless constructor creates a new empty one. The other constructor stores whatever it is given, including null. The Schedule property returns the field. The exporters (XML, XCD, FSL) now take OFCSchedule in their constructors, and ScheduleFilterCheck now stores and returns an OFCSchedule. So this page becomes the mismatch. Whatever takes its Schedule and hands it on to those types would need casts or would not compile. The cleanest fix is to retype the field, both constructors and the property to OFCSchedule, rather than add a conversion or wrapper.

The behaviour stays as it is: new OFCSchedule() for the empty case, and null is still passed through unchanged. Callers that construct this page with a BRAVAFENSchedule, or read Schedule as one, need a look and probably need updating too. A test should check that the default constructor yields a non-null empty OFCSchedule, and that the other constructor returns exactly the instance it was given, null included.